On the grid's data view, AddSort and AddFilter corrupt the existing view. If a column name appears inside another column name (for example "name" inside "surname"), adding a multi-column sort mangles the sort string. If the current RowFilter contains an OR, adding a filter with AND lets through rows that should be excluded. Each added sort or filter should apply cleanly on top of the current one.

When MultiColumnSort is set, AddSort removes the previous mention of the column with four plain string replacements on ss: "col DESC,", "[col] DESC,", "col," and "[col],". These are substring matches, so sorting on "name" after "surname" also hits the tail of "surname," and leaves a broken sort expression. I'll split ss on commas instead, trim each part, and drop only the parts that exactly equal the column, the column with " DESC", or the bracketed form of either. I'll then rejoin the rest with ", ". I leave the final part alone because it is probably the column being added now, which the old replacements (all needing a trailing comma) also never touched. DESC is still added after this step. A small static helper keeps AddSort readable.

AddFilter joins the current RowFilter and the new filter with " AND " and no grouping. An existing "town = 'York' OR town = 'Leeds'" plus "name = 'a'" then reads as York OR (Leeds AND name = 'a'), because AND binds tighter than OR. Wrapping each side in parentheses fixes the precedence. A test should use a table with name, surname and town columns. It should sort by surname and then by name, and check that Hull comes first and Leeds third. It should then set an OR RowFilter, add "name = 'a'", and expect only the Leeds row.